The radiator-placement checks and a few neighbouring commands have picked up clutter. There are locals that are assigned and never read, copies that only restate another variable, a needless list materialisation, and a result expression written in a roundabout way. This makes the checks harder to read and review. The code should be tidied so it reads plainly, while every check returns exactly the same pass/fail results and writes exactly the same log messages as now.

In this check, `fCount` is computed from `floors.ToList().Count` even though `floors` is already a list. `windows` is pulled from `winSys.Windows` but never used. The final verdict is `count > 0 ? false : (true && !noParamRads)`, which is just `count == 0 && !noParamRads`. `GetFloorTypeForRoom` allocates a `Dictionary<double, FloorType>` only so it can be overwritten by the `out` of `TryGetValue`. None of this changes behaviour, and it all obscures what the method decides. I'll use `floors.Count` directly, drop the unused local, write the boolean plainly, and declare `flDic` inline with `out var`. That last step also avoids a throwaway allocation per room.

The sibling radiator and facade commands have the same patterns, so I'll clean them the same way. That means duplicated message strings, empty `if (AddFailureId(...)) { }` blocks turned into plain calls, `return result = false` turned into plain returns, and a redundant `Cast<FamilyInstance>()`. Whether that cast can go depends on the element type of `Windows`, which I still need to confirm. The rewrite of the boolean needs the most care. Any test should pin down that the result is true only when no radiator deviated and no radiator lacked its parameter, and false in both other cases. A room whose section or floor is missing from `sectDic` must still map to `FloorType.None`.